Several test classes each carry their own private copy of the same helpers. One runs a parameterised SQL query and returns a scalar. One collects the visible non-button text of a dialog. Others add a grid line, answer modal dialogs, or wait for a form to settle. The copies have already started to drift: one class's query helper takes only a single Guid bound to "@ID", and one dialog recorder reads only the top-level controls. The tests should use one common set of these helpers, so fixes land in one place and the classes behave the same way.

In this accounting test class, there is a private Scalar(sql, params namesAndValues) helper. It opens a SqlConnection on LocalSettings.ConnectString, binds parameters in name/value pairs with AddWithValue, and returns ExecuteScalar. There is also a private recursive Texts(Control) iterator. It yields the Text of every non-Button child that has text and descends into nested children. The dialog-answering timer uses Texts when a modal form lacks a msgbox_text field. The voucher assertions and the closing-balance assertions (GhiSo, SoTienQD, ButToan counts and amounts, SoDuTaiKhoan balances, the ThoiDiemKhoaSo id) all go through Scalar.

The same helpers appear almost word for word in PurchaseSaleTests, GridTypingTests and another test class, and they have diverged. That other class's Scalar accepts only one Guid and hardcodes "@ID". PurchaseSaleTests' Answering records f.Text plus the texts of the top-level controls only, with no recursion and no Button filter. So two test classes can describe the same dialog in different words. That makes failure messages inconsistent and means a fix to one copy does not reach the others.

I plan to move these helpers into shared static classes: Db.Scalar for the query and Ui.Texts for the dialog text. Ui already exists, since the tests already call Ui.Find and the comments mention Ui.Press. Grid line entry, dialog answering and settling go to Ui.AddLine, Ui.Answer and Ui.Settle. In this file, that means deleting the local Scalar and Texts, prefixing each call with Db. or Ui., and changing nothing else. I keep the name/value-pair signature of Scalar because most callers already use it. The single-Guid variant in the other class is the odd one out, so its calls become "@ID", id. I considered a base test class with protected helpers instead. But static helper classes match how Ui is already used and do not force an inheritance chain on classes that need only one or two helpers.

Some classes keep local wrappers, and those stay. The other class still wraps the shared line entry inside its own Answering, because its timer also checks InvokeRequired. This file's Account helper also stays local, and the local copies differ: this one uses DanhMucTaiKhoan.Instance.GetBySoHieu, while the other filters GetAll's table. Merging them is outside this cleanup. Here, only the text fallback changes, to Ui.Texts. The msgbox_text path and the choice between Yes and OK stay as they are.

Edge cases:
- Db.Scalar has to keep returning the raw object, including DBNull. Callers cast to Guid or run Convert.ToDecimal on it, and the GridTypingTests inserts call it only for its side effect.
- Ui.Texts must keep the recursive, button-skipping behaviour. Otherwise the Assert.Contains checks on "Khóa sổ và chốt số dư" messages could stop matching.
- For PurchaseSaleTests, moving to Ui.Answer changes how told strings are built. That only affects failure text, because those calls assert the list is empty.

This is a pure refactor, so the test is that the existing suites still pass with unchanged assertions. The voucher must still post 620000 with two ButToan rows of 500000 and 120000. The 1111 and 5111 balances at closing must still be 380000 and 500000. The closing-notice messages must still be captured. If any of these shift, the shared helper does not behave like the copies it replaces.